In UpdateGraphs, the grid layout for the brine graphs uses two local variables named width and height to hold the number of columns and rows. These read like pixel dimensions, and they sit right next to the form's Width and Height properties. As a result, lines such as "Width / width" are confusing and easy to get wrong when someone edits the layout logic. The locals should be named for what they actually count. That makes the sizing code read clearly, and the layout must behave exactly as it does now.

UpdateGraphs counts the active pods into num_pods and then picks a grid. Above 3 pods it uses 2 columns and 2 rows, or 3 rows when there are more than 4 pods. Otherwise it uses a single column with 3 rows, dropping to 2 rows below 3 pods and to 1 row below 2. Each of the six brineNorGraph controls then gets Width divided by the column count, and (Height minus brineNorGraph1.Top) divided by the row count. The counts are stored in locals called width and height. The only thing separating them from the form's Width and Height is case, so "Width / width" looks like a typo or a ratio rather than a division by a column count. Nothing is broken, but the names hide the intent.

I'm renaming the locals to columns and rows. The existing comment already says "set initial number of columns + rows", so these names match the wording that's already there. I could add comments or pull the grid selection into a helper, but that would change more than needed. A rename keeps the behaviour identical and removes the ambiguity. Both are locals declared inside UpdateGraphs, so no other method can refer to them and nothing outside needs to change. I only have to catch every use inside the method: the declarations, the branch assignments, and the twelve size assignments. The C# compiler is case-sensitive, so a missed lowercase use would fail to build rather than silently bind to the property. Later in the method, any code that still uses those names needs a look.

Since this is a pure rename, a check should confirm that the graph sizes for each pod count from 0 to 6 are unchanged. In particular, 3 pods should still give one column of three, 4 pods a 2×2 grid, and 5 or 6 pods a 2×3 grid.